The RoomController method that keeps the live script list in step with the clip being spoken is named as if it were asynchronous. The name reads as "Async", but callers use it to sync the highlighted script row to the current voice index. That misleads anyone reading the realtime playback code and invites wrong assumptions, such as expecting it to be awaitable. It should carry a name that says it synchronises the text. Nearby one-letter or numbered locals in RoomController should also get descriptive names. Behaviour must not change.

In RealtimeController, RoomController.Instance.realtimeTextAsync(index, count) is called in several places. One call happens when loading starts at curVoicePathI == 0. Another is in the wrap logic, which resets to 0 when the total equals curVoicePathI and otherwise passes curVoicePathI. The third is in the branch comparing studioTextListLen with curVoicePathI - 1, where the following selectLivingScene switch runs as before. AiHuman calls it too, but only when the row index changes from syncedRow. In every case the method is called and nothing is awaited, and the arguments are a row index and a list length. It probably updates which script row is shown as current. So "Async" describes the wrong thing. The method synchronises rows and does no asynchronous work.

I'm renaming it to realtimeTextSync and updating every call site, including the one in AiHuman. The declaration in the RoomController partial has to change in the same step, and I still need to search the project for any other callers. I could keep the old name as an obsolete forwarding alias. I'm not doing that, because the method lives on a project singleton and nobody outside the project calls it, so an alias would just keep the confusing name around. While I'm in the RoomController partials, I'm also giving locals like t1/t2, u, liveList2, s/ud and cardBar2Ele names that say what they hold. That work includes dropping a redundant pair of parentheses in an index expression.

Nothing else should change: the arguments, the branch conditions and the scene switching stay exactly the same. The build catches any call site I miss. Beyond that, a check should confirm that the highlighted row still follows playback, including at the wrap-around points where the index goes back to 0.